The installer's reset timer uses the bare number -1 to mean "disabled" or "never repeat", both where it is created and every time it is armed or stopped. To anyone reading the reset-countdown logic this looks like a magic value. The calls should say plainly that the timer is switched off or fires only once, with exactly the same behaviour as today.

Right now _resetTimer is built with a due time and period of -1, which creates it disarmed. The countdown code arms it with Change(10000, -1), so Reset fires once after 10 s on a pool thread while Console.ReadLine blocks. Pressing ENTER clears _shouldReset and calls Change(-1, -1) to disarm it. After the restart command to the ARM board and the Windows suspend, Reset also calls Change(-1, -1). The -1 works only because System.Threading.Timer treats it as "infinite", and the code never says so. The comment about the timer being "created disabled" leans on knowing that rule.

I'm replacing every -1 with Timeout.Infinite, whose value is also -1, so the int overloads of the constructor and of Change get exactly the same arguments. I'm keeping the int overloads rather than moving to TimeSpan forms, because the 10000 ms literal already sits beside them and the goal is readability, not new types. The file probably already imports System.Threading for Timer, so Timeout should resolve without a new using, though I'll confirm it builds. No test is strictly needed since behaviour is unchanged. A check could still confirm the timer stays idle until armed, and that Reset does not run once ENTER is pressed.